When the browsers to check are gathered from the settings, IE, Firefox and Chrome are pushed as the bare numbers 1, 2 and 3. This list should use the named store identifiers instead, so the meaning is clear and the values cannot drift out of step with the store definitions.

Right now the method builds browsersToCheck by adding literal integers. It adds 1 when Configuration.useIE is set, 2 for useFirefox and 3 for useChrome. It adds 0 for the remote store, but only when not running offline and useRemote is on. A reader has to know which number belongs to which store. If the Store_ID values were ever renumbered, this list would quietly check the wrong stores. I'll cast the Store_ID members, (int)Store_ID.IE, Firefox and Chrome, since the list is typed List<int> and changing its element type would ripple into whatever consumes it.

I still need to confirm that Store_ID.IE, Firefox and Chrome are in fact 1, 2 and 3. If so, behaviour is unchanged. The remote entry keeps its literal 0 here. Whether a matching enum member exists for it is worth a look, but I'll leave it alone for now. A test should pin down that enabling each browser flag yields exactly the expected store ids. It should also check the remote id still appears only when online with useRemote on.